A second Facebook login in the same session stacks its friends on top of the first login's, so the friends list shows duplicates. A friends response that is an error or has no "data" list throws instead of leaving the list empty. Profile picture sprites also come out off-centre. Each login should show only its own friends, and pictures should be centred.

Right now UserFriendsCallback reads resultDict["data"] straight away and adds to userFriendsList without clearing it. A second login in the same session therefore appends its friends after the first login's. An error response, or one without "data", throws when the dictionary is indexed. My fix is to clear userFriendsList at the top of the callback, then return early when aResult.Error is set or the key is missing. The list then always shows the latest login and is empty when the answer is bad. I could deduplicate by id instead, but that would keep friends someone has since removed, so replacing the list is the right meaning. The sprite fix is in the ImageConverter code. It passes a pivot of ProfilePicScale / 2, as if the pivot were in pixels, but Sprite.Create takes a normalized pivot, so the centre is (0.5, 0.5).

The screens that consume this data need the same kind of cleanup. GiftsPopup should destroy its old rows before instantiating new ones. The leaderboard should rebuild its rows when the row type changes and stop counting hidden rows. A test should call UserFriendsCallback twice with the same two-friend answer and check that the ids are exactly 2002 and 3003, once each.